Opening a .etax file that holds no rows (its sheet field has only a sheet name, or it has no sheet field at all) should give Nothing from GetStandard_ETAX, as other empty input already does. It does not, so callers cannot tell "nothing to import" apart.

In mGetStandard_ETAX the reader returns Nothing when FileString is empty. It then extracts str_Cab with GetFromStr_Cab and checks FileString again, not str_Cab. That second check can never fire, because FileString was already known to be non-empty. So an empty str_Cab goes on to be encoded to UTF-8 and compressed, and the rest of the path probably builds a result out of nothing or fails further on. The fix is to make that guard test str_Cab, which is clearly what it was meant to do. I prefer this to adding a separate check further down, because the early return already mirrors the FileString guard. I still need to confirm that GetFromStr_Cab really returns an empty string for both of these shapes.

The test writes a temporary .etax file whose fields are joined by sp_iCab and compressed the way the reader expects. It covers two cases. The first has five fields, so the fifth holds only a sheet name and gives no row. The second has four fields, so there is no sheet part at all. For both, the test asserts that GetStandard_ETAX returns Nothing, and it deletes the temporary file afterwards.